When a CM service is enabled or disabled from the devices menu, the console writes a terminal-state value to that service's keepalive terminal. The values come from a local enum cast, not the shared terminal-state definitions. The disable path writes an "enabled" value. Both actions should write the agreed shared values instead: the enable action the "disable" state, the disable action the "out of service" state.

Right now both menu handlers build a Hashtable holding a single cmatTerminalState CAttribute. They look up the keepalive terminal with Common.GetCmKeepaliveTerminalDn and, if the DN is not empty, write to it. The enable handler writes (int)CmTerminalState.ctsDisabled. The disable handler writes (int)CmTerminalState.ctsEnabled. The comments say this inversion is on purpose. The trouble is that the enum's numbers are a separate source of truth from the terminal-state values in Common. The disable path should put the terminal out of service, not mark it "enabled". In the dialplan property form, the same kind of enum cast is also giving way to Common constants, such as the CMAT_RM route-mode values. So I'll make the same move here, using Common.TERMINAL_STATE_DISABLE and Common.TERMINAL_STATE_OUT_OF_SERVICE. I won't keep or fix up the enum.

The empty-DN check, the lookup and the non-binary flag all stay as they are. Only the value written changes. The comments next to the handlers still mention the inverse pairing, and the disable handler's comment mentions ctsEnabled, so they need rewording to match. I still need to check that Common defines both constants with the numbers the server expects. I also need to see whether anything else still reads CmTerminalState. A test should enable and then disable a service with a keepalive terminal and check that cmatTerminalState holds each constant's value.